Several test classes each define their own private helper that checks whether any line of the last drawn frame starts with a given prefix. The copies are identical and drift-prone. The tests should share one such check alongside the existing screen helpers instead of redefining it per class.

Right now Play.Drawn builds a prefix from kind, name and a trailing space, then scans Host.Screen() with Any/StartsWith. ProfileScreenTests and OptionsTests each carry a private static Shows(string line) doing exactly that scan on an arbitrary prefix. That is three copies of the same lambda. Some callers pass prefixes that Drawn cannot express, such as "label 1 260 245", "textfield \"\"" or "button Player 1", because Drawn forces a trailing space after the name. So I can't just replace Shows with Drawn.

I'll add an internal static Shows(string line) to Play and have Drawn delegate to it with kind + " " + name + " ", so its behaviour stays the same. Both test classes drop their private copies and call Play.Shows. After that, their `using System.Linq` may be unused and needs a look. Because matching is by prefix, "label 0 70 245" would also match a longer line that starts with it. That is existing behaviour, and I'm keeping it. The existing assertions in both classes already exercise the shared helper.